The spawner's burst settings misbehave. A Count mapping below 1, such as 0.9, truncates the count to zero, so nothing spawns. Raising Intensity lengthens the time between bursts instead of shortening it. Count should scale proportionally, and higher Intensity should mean more frequent bursts.

In onParametersUpdate, currentCountFrom and currentCountTo are computed as CountFrom or CountTo times an int cast of NormilizedIntensityUtils.Get(this.Count). The cast happens before the multiplication, so any mapping result between 0 and 1 becomes 0 and the count collapses to zero. Fractional gains above 1 are thrown away too. I move the cast outside the product so the multiplier stays fractional and only the final count is truncated: 0.9 times 10 gives 9. The period currently multiplies Periodicity by the intensity factor, which is backwards. Dividing by it makes higher Intensity shorten the period.

Division raises the zero case. If Get returns 0 at Intensity 0, currentPeriodicity becomes infinite for a float, and the intent is that the spawner never bursts then. I still need to check that the timer comparison against currentTime handles infinity and does not fire. I also update the comment to state the new semantics. Tests should pin three things: a 0.9 mapping on a count of 10 yields 9, a doubled intensity halves the period, and Intensity 0 produces no bursts.